The download screen reports things that did not happen. When a work area fails to download, is missing on the server, or resolves outside the download folder, the error is logged, but the item still appears as a successful download. A failed work area even adds the name of the last folder processed to the success list and raises the folder success count. Sealed files are looked up under a path with stray spaces around one separator. Clearing "FolderList : " from the queue text removes more characters than the label holds. Users need success output and the queue text they can trust.

Three things in this control are wrong, and they are separate. First, for a sealed document the source path is built as PathName, "/", the SealDocumentPath setting, then " / " with a space on each side, then the user id. The comment above it says the spaces are written on purpose. A path segment with a trailing space and another with a leading space will probably not match the real seal folder, so sealed files are looked for in the wrong place. The fix is a plain "/" separator, the same as the first join. The comment can then drop its note about the spaces.

Second, the queue cleanup finds the last "FolderList : " but passes the length of "WorkAreaList : " to Remove. The second label is longer, so the call deletes characters that follow the label. If the label sits at the very end of the text, it could also run past the end. The length must come from the same label string that was searched for.

Third, and most important, is the work-area loop. Each item has its own try. After the try/catch, the code unconditionally builds message1, "WorkArea File - … has been downloaded successfully !!!". Three paths reach that line without a download. A null download logs "is not exist". A file path that fails IsInsideFolder logs that it resolves outside the download folder. An exception writes "Failed to download workarea" and then writes a success line using folderName and _folderSuccessCount, updates SuccessTabHeader, and increments the counter. That folderName is left over from the folder loop, so it names the wrong thing, and the folder success count is bumped for a work-area failure.

I could add a success flag, set it only where the file is written, and test it before message1. But every failing branch already logs its own error, so the simplest fix is to stop the iteration there. I will add `continue` after each of the two error-log calls. In the catch, I will keep the failure message and replace the whole stale success block with `continue`. In C#, `continue` from inside a try or a catch within a foreach is legal and moves to the next work area, so one bad item still does not stop the rest. The comments that describe the old behaviour as intended need rewriting to say failures are not reported as downloaded.

The other changed code in this area (long byte sizes, the RootPath-based pattern, the MB message) belongs to batch upload and does not affect this file. Here, tests should pin down four things. A sealed file's source path has no spaces around its separators. After cleanup, the queue text has lost exactly "FolderList : " and nothing after it. A work area whose download returns null, resolves outside the folder, or throws produces its error entry, no success message, and no change to the folder success count or the success tab header. A normal work area is still reported as downloaded.